The explore map script (UIExploreMap) is hard to read. Several locals have meaningless or mechanical names. A scroll step is called `num`, the chest delay is also called `num`, and the death effect uses `uIEffectsPath`, `uIAtlas`, `uISprite` and `uIAnimation`. The scroll speed of 50 units per second is a bare literal, and there are redundant `(float)` casts on integer values. This makes the map's scrolling, tower-death effect and chest timing harder to follow and to change safely. The code should read clearly while behaving exactly as it does today. The same cleanup applies to the hero shake code.

The scroll update moves `mPart1` left by 50 times `Time.deltaTime` each frame and wraps it to 0 once it reaches or passes minus its own width. The comment above it already explains this. The literal 50 and the name `num` hide that meaning. The death effect loads the "TowerDead" atlas, builds a 382 by 382 sprite at depth 10, and plays a non-looping animation at 9 fps that destroys itself and calls `onFinish`, while the hero fades out over one second. Its locals carry awkward prefixed names that read poorly. The chest handler computes `value.nexttime - 3`, returns if that is 0 or less, and otherwise schedules a delayed call through `UIDelayCall.Begin` with an explicit `(float)` cast.

I want to rename only, with no change in behaviour. The step becomes `distance`, taken from a named speed constant that must hold 50 so the scroll rate is unchanged. I still need to check that the constant is declared on the class with that value. The effect locals become `effectsPath`, `atlas`, `sprite` and `deadAnimation`, and the chest local becomes `delay`.

The casts are noise because C# converts int to float implicitly. The existing `(float)num` shows that `UIDelayCall.Begin` takes a float here, so passing `delay` directly keeps the same value. A refactoring tool might suggest folding the chest guard into the call or restructuring the effect setup. I am avoiding that because the goal is readability, not new structure. The `<= 0` early return, the frame rate, the sizes and the wrap condition all stay exactly as they are.

The hero render's shake code has the same pattern, an int `num` cast to float before it is added to `localPosition.x`, so it gets the same treatment as `offset`. Nothing outside these files should depend on local names. A test, or a quick check in the editor, should confirm three things:
- the strip still advances 50 units per second and wraps at the part width;
- a `nexttime` of 3 or less schedules nothing, while 4 schedules the chest after one second;
- the death animation still finishes, destroys itself and fires `onFinish`.